Printing ignores the pen settings of the print style table. When a color index is mapped to black, grayed, or given a lower intensity, the output still comes out in the drawing's own colors. For example, a red line whose pen says "black" prints red. The printed page should follow the pen table, as users expect from plot style tables.

vdPrintStyle already stores useColor, red, green, blue, GrayScale, Intensity and LineWeight, and it implements IvdPrintStyle. Its IsEmpty check treats a pen as empty only when useColor is off, Intensity is 100, GrayScale is off and LineWeight is at most 0. The render side, though, reaches a print style only through IvdPrintStyleValues, which exposes nothing but FillStyle. That is probably why the colors are never applied. I'm widening that interface with LineWeight and a PrintColor(color) method, and making vdPrintStyle implement it. Keeping the color math next to the pen's own data lets the renderer ask for a mapped color without knowing anything about the fields.

PrintColor works in three steps. It replaces the RGB with the pen's red, green and blue when useColor is set. It then converts to luminance gray (0.299, 0.587, 0.114 weights, in integer math) when GrayScale is set. Finally it fades each channel toward white by Intensity, which is clamped to 0–100. Alpha is kept throughout. At Intensity 100 the color is unchanged, and at 0 it becomes white. The renderer still has to call this method when printing, and that part needs a look. A test should draw a line with color index 0 mapped to black, save the print to a file, and check that the non-white pixels are all gray with some pure black among them.